When the app connects to a device with the wrong password, it should fail cleanly. It should report exactly one error, "Неверный пароль.", and close the driver, so that setting the correct password and connecting again works. Without this, a failed attempt can leave the connection half-open or the error unclear.

In the configuration edit test, the app disconnects and the device is reset. The test then immediately sets EthernetDriverService.Password to "654321" and connects. The path where the app still holds the old password is never exercised, probably because the reset changes what the device expects. I need to check what the connect flow does on an authentication failure. It may return false without a readable message, add several errors, or leave the driver open so the retry reuses a stale session. The fix belongs in the connect and authentication code, not in the test.

The test should pin down four things. Connect returns false. app.Errors holds exactly the single message "Неверный пароль.", so duplicate or generic errors fail the assertion. After clearing the errors, IsDriverOpened becomes false. I use AppOverUdp.Wait rather than an immediate check, because closing the driver may happen asynchronously. Finally, the retry with the correct password succeeds and the device again holds the zone values written earlier.